Resuming an interrupted download goes wrong when the server ignores the Range request and sends the whole file back with a normal full response. The new data gets appended after the bytes already on disk, which corrupts the file. The total size can also be computed wrongly, or the file can be treated as already finished. When the server does not honour the range, the download should start again cleanly from zero.

Right now a Range header goes out only when bIsResumebd is set, iPosition is above zero and ifileoper is not ifinished. After that, the code assumes the response is partial. It treats iPosition == myresp.ContentLength as "already complete", and it computes FileLength as iPosition plus ContentLength. If the server answers with a plain full response rather than PartialContent, ContentLength is the whole file. The stream at offset iPosition then gets the full body appended after the old bytes. A file whose on-disk size happens to equal the remaining length is mistaken for complete. Also, DownLoadLength uses +=, so any value left over from an earlier attempt in the retry loop gets iPosition added on top again. This is probably a double count.

I'll keep the range decision in a local bRange and check the status code after GetResponse. If a range was sent and the status is not PartialContent, I truncate fs to zero, reset iPosition and clear bRange, so the normal full-download path takes over. That is cheaper than issuing a second request without a range, because the body is already coming.

The "done" test then splits into two cases. A full response whose length equals the data on disk counts as done only when no range is in effect. The unknown-length case (ContentLength of -1 with data present) keeps its old meaning. In the partial branch, DownLoadLength should be set to iPosition rather than added to.

Tests should cover four cases:
- a server that ignores ranges: the result is a clean file of the correct size;
- a server that returns 206: bytes are appended and FileLength is correct;
- a retry after an error: no double counting.
- a resumed file where the 206 remainder equals the on-disk length: it is not wrongly marked complete.